The web timetable's in-process tests load the page and render the week, but nothing covers its search box, so a regression in the course search would go unnoticed. A test is wanted that chooses the course search option, types text and presses the search button as a logged-in employee on a licensed site, then checks the hits the page shows. Courses whose short name begins with the text should be listed with their short name in bold and their long name beneath it, and courses that do not match should be left out.

The test harness subclasses the page, creates the controls its markup declares by reflection, and exposes Page_Load and a week rendering. The search option list has no items, because the markup's list items are never built in process. So nothing can select a scope, and StartSearch_Click has never been driven. To exercise it, the harness needs the scopes the markup offers (all, course, student, teacher, room, autocomplete) added to SearchOption. It also needs a helper that selects one, sets SearchText, and calls the click handler with StartSearch as the sender. The helper then returns SearchHits.Text. I match on the part of the item value before any '|', because the page probably packs more after a pipe in some values. Matching the prefix keeps the helper from depending on that detail.

The handler probably treats the Login and DisplayName hidden fields as a hit already chosen by an earlier search. So the helper clears both, making each call act like freshly typed text. Otherwise a second search in the same test could show the earlier pick and not the new hits. This is cheaper and closer to how a user works than building a new page for every search. The class comment gets updated to say the search button is covered too.

The test inserts three courses into Table_Aktivitet. Two of them ('1a ma', '1a en') start with "1a" and one ('2b bi') does not. It opens the page as tite01, an employee, on the licensed site and searches "course" for "1a". It then pins the exact hit markup for both matches, the bold short name, a br, then Kort_betegnelse. It also asserts that Biology is absent, so the match is by prefix on the name and not a loose search over all courses. Other scopes are left for later tests.